Several methods in the MOBA battle scene use local variable names that say nothing about what they hold, such as num, num2, array, zero, vector, vector2 and numbered copies like playerRole2 and playerRole3. This makes the creep spawning, soul-point bonus, revive delay, buff spawning, enemy swap and impulse push logic hard to read and review. The comments already explain the intent, so the names contradict them. I want these locals to have descriptive names that match their meaning, with no change at all to gameplay behaviour.

The scene class mixes clear fields like _sceneInfo and _enemyTeam with locals named only by type or position. In the creep wave method, array holds the chosen creep id list and zero is overwritten on every loop pass with a spawn position, so its name is plainly wrong after the first line. The soul handler uses num for the soul gain by victim type and num2 for the coefficient that is first removed and then re-added. The revive handler's num is a delay in seconds, and the buff spawner's num is an index into GameConfig.moba_buff. The swap helpers loop over _enemyPlayerList with playerRole2 and playerRole3, and the impulse block uses num for a 2D distance and vector or vector2 for a push direction.

The problem is only readability. The comments above these lines describe a yaw, creep ids, a soul coefficient and a revive delay, while the code uses names that hide this. When reviewing changes to soul points or revive timing, I have to work out what num means in each method. I will give each local a name matching its role: yaw, creepIds, spawnPosition, soulGain, soulCoeff, reviveDelay, buffId, summon, enemy, distance, targetPlayer and pushDirection. I will also update the comment that mentions array[i] so it refers to creepIds[i].

I am considering doing more, such as merging the duplicated monster and player push branches or pulling the two creep spawn loops into a helper, but I won't. That would change control flow. In the impulse block the break statements matter, since the comment says enemies are sorted by distance and the first one out of range ends the loop. Keeping the edit to renames means every expression computes exactly what it did before. I also leave onePoints and the outer playerRole locals in the swap helpers alone. They are usable, and renaming them adds noise.

Reusing names needs care with C# scoping. In the soul handler, the second loop's playerRole2 becomes playerRole, the same name as the first loop's variable. That is legal because each foreach variable is scoped to its own statement and the loops are siblings. The two push directions can both be called pushDirection because they sit in separate if and else-if blocks. In the swap check, the enemy variable in the loop inside the roleId branch and the one in the later loop are also in sibling scopes. The outer playerRole stays distinct from enemy, so no loop variable shadows it. The compiler will confirm all of this. No name may collide with a field or an existing local in the same method, and I need to check that against the full file.

Nothing outside these methods should need to change. Every renamed symbol is a local or a loop variable, with no parameters, fields or public members involved. A search should still confirm that nothing reflects over these names, which is unlikely for locals.

For verification, the main proof is that the project builds and behaves the same. Any test around this scene should pin down the values these names describe. Revive delay should equal revive_time[0] plus revive_time[1] times whole elapsed minutes. Soul points should clamp at 100, and the four stat coefficients should reflect only the latest total. High creep ids should be chosen once the opposing camps are gone. The enemy swap should pick the swappable hero with the highest HP ratio. These should pass unchanged before and after the rename.